Cloning in this part of FlexCel.XlsAdapter has two faults. The clone never gets the chosen PtClip value; the source's own PtClip is overwritten instead. Copying the BlobNotFound collection throws when an entry is null. Cloning should leave the source untouched and handle null entries.

In the first method, the code builds a copy `r`. It then works out TagNestPath: it takes IsSetter.StepRanges, and falls back to PtClip when that is null. It passes this to r.ExpectInt32. After that it assigns TagNestPath back to PtClip, which is the current object's field, not r's. So the source object changes, and the returned copy never gets the resolved value. The fix is to assign to r.PtClip, so the result lands on the copy and the original stays as it was.

In the loop over BlobNotFound, IsOSSuspended(AllTargets) is called on each element and its result is cast to T. A null slot throws. I'll skip null entries rather than add nulls to the target list. Skipping means the copy can hold fewer items than the source, which is probably fine, but whether any index positions matter still needs a look. Tests should check that the source's PtClip is unchanged after copying, that the copy gets the resolved PtClip, and that a source list holding a null copies without error.